The test suites have grown copies of the same small helpers. Several test classes each keep their own hex-string-to-bytes converter, their own list of scene objects destroyed on dispose, their own reflection setter for private serialized fields, and their own console-capture try/finally. Some tests also assert the same behaviour that other tests already pin down. I want the tests to share one copy of each helper and to drop assertions that duplicate coverage found elsewhere. Every remaining test should still check what it checks today. This keeps the suites easier to read and to change.

In this protobuf error-path test class, a private static `Hex` helper strips spaces from a hex string and hands it to `Convert.FromHexString`. It is the class's only reason to import `System`. `FieldNumberZeroThrows`, `BodyRunningPastItsLengthThrows` and `UnknownFieldsAreSkipped` call it to build their inputs. `MessageJobTests` in the same test project already has a `Hex` helper for the same job, so this class should call `MessageJobTests.Hex` and drop its own copy along with the `using System`. For that to compile, the helper on `MessageJobTests` has to be static and visible to other classes in the assembly. I still need to check that, and check that it handles spaced input the same way, since every string here is written with spaces between the bytes. Inheriting from the other test class, or moving the helper into a new shared utility, would both be heavier than a direct static call.

`NegativeIntAndLongTakeTenBytesAndComeBack` checks two things. First, a `WorldMapPlayerInfoRequest` with `PlayerId = long.MinValue` serializes to 11 bytes and round-trips. Second, a `WorldMapPosition` with `RegionId = -2` encodes to a ten-byte sign-extended varint followed by an empty nested `TilePosition`, and deserializes back to -2. The negative-int half is probably covered by another test, so I plan to remove it and rename the method `NegativeLongTakesTenBytesAndComesBack` so the name matches what is left. Before deleting it, I need to confirm that some other test really pins the ten-byte encoding of a negative int32. If nothing does, that half should move rather than disappear, because a negative int written as five bytes is exactly the kind of wire bug this class is meant to catch.

The other suites get the same treatment. `MoveToTests` and `ComponentTests` each carry a list of GameObjects that `Dispose` destroys, plus an `Add(name)` factory, while `EventTests` destroys a single `holder` object in `Dispose`. All three should derive from a shared `SceneObjects` base that owns that lifecycle. `EventTests` currently hangs everything off one `holder` object, so after the change each test creates its own object through `Add`. `ComponentTests` uses its own reflection `SetField`, but `AssetBundleTestBed` already offers one, and the component tests should call that instead. The console-capture blocks in the component and asset-loader tests should go through `LoggingTests.Capture`, which returns the captured text.

A few assertions elsewhere look redundant, and I should confirm each one before removing it:
- the waypoint-carryover test in `MoveToTests`
- the `RemoveAll`-during-delivery test in `EventTests`
- the `Profile` half of the missing-key load check
- the millisecond and UTC-offset timestamp assertions
- the `"a/b/c"` case of the `SplitLast` theory

For the kept tests, the aim is that behaviour does not change. The shared helpers must keep the setup and restore behaviour of the code they replace: objects are destroyed after each test, and the console is restored even when the captured action throws. Unused `using` directives such as `System` and `System.IO` should go in each file. After the change I will run the full suites and confirm the same tests pass with the same assertions, apart from the ones deliberately removed.